Several local variables in the Android activities and adapters have names that are misleading or clash with C# conventions. In the forgot-password screen, the email input field is called `emailTitle`, as if it were a title label. The back and reset buttons use snake_case names, `back_button` and `reset_button`. Code like this is easy to misread. The request is to give these locals accurate camelCase names that say what they hold, with no change in behaviour. The same cleanup is being made across the other Droid screens.

In the forgot-password activity, the EditText found through `forgotPasswordLayoutEmailX` is stored in `emailTitle`. That variable gets the prefilled `_CurrentEmailInput` and the `EditorAction` handler that fires a click on the reset button, but its name says it is a heading. `BackToLoginView` holds the back TextView in `back_button`, and `InitResetButton` holds the reset Button in `reset_button`. Both are snake_case, while the rest of the class uses camelCase locals and `_Pascal` fields. Nothing is broken. The problem is only that the names get in the way of reading this code.

I will rename these to `emailField`, `backButton` and `resetButton`. I am not restructuring anything. The `HasOnClickListeners` guard, the async try-wrapped reset handler and the `SetText(..., BufferType.Editable)` call all stay exactly as they are. These are locals, so the rename is purely textual inside each method and does not touch other files. I still need to catch every use within each method, including the ones inside the lambdas, so nothing keeps pointing at the old name. The same pass probably fits sibling files with similar names, such as a `back_button` that actually holds the forgot-password link and single-letter or vague locals in adapters. I am handling those as separate renames and not extracting shared helpers, which would go beyond a naming cleanup.

There is no logic change, so I am not adding a new test. What matters is that the project still compiles and that existing behaviour holds. The email prefill still appears, the Done or Send key still triggers reset, and back still binds only once.